In the Weather files library, under User, the new names do not reliably end up in the saved user library. With the English UI, a new region keeps its default name after I rename it. After I delete a city and nothing is selected, Save does nothing. I want a new region and country to keep the names I type, and Save to work without a selection, so that deleting and then saving persists.

Action in pnlLibWeatherFiles returns False at once when MyTree.SelectedNode is Nothing, whatever the command is. After DeleteItem removes a city the selection is probably cleared, so a Save right after it is silently refused. Save does not depend on a node, so I'll exempt it from that guard only. The name is compared in lower case, as the summary already describes, so both the ribbon key and the context-menu name get through. Every other command still needs a selection, and the lChangeByCode check still applies to Save. I'll update the summary to say this.

The rename handler picks the property to write with SimpleLocalization.L("NameEnglish", "Name"). That is right for a Country, but a region's tag is a Models.Category, whose English property is Name_English. So in English the region branch names a property the category probably doesn't have, and the rename doesn't stick. I could rename the Category property, but it is probably used elsewhere, so instead I'll override property_Name inside the Category case and leave the Country path alone. The non-English "Name" path is the same for both.

The test starts from a deleted user library file. It creates a region and a country and renames each through the tree's edit TextBox. It then creates a city and deletes it, then saves. Reloading should show the region named Atlantis holding one country, Utopia, with no locations.